The bottom window's pet checks still refer to the old name for the pet item type. The item-type enum members are being renamed to a uniform ITEM_TYPE_ prefix, so this file no longer builds. Its pet handling should compile and behave exactly as it does now.

In CBottomWindow, two places look up the item in the support slot, found through Global.ItemMgr.FindItem(EPOS_SUPPORT). They compare its ItemDef.Value.Type against EITEM_TYPE.EIT_PET. The first check decides whether to show the revive button, which also depends on a positive life time. The second returns early when the item is not a pet. The enum is being normalised project-wide: the pet window, inventory window, item manager and tooltip are all moving to names like ITEM_TYPE_PET, ITEM_TYPE_WEAPON and ITEM_TYPE_BOX. That means EIT_PET has to become ITEM_TYPE_PET here too.

I'm only swapping the name, because the byte cast and the comparison logic stay as they are. I'm not adding an alias to the enum, since keeping two spellings would undo the point of the cleanup. I still need to confirm that ITEM_TYPE_PET has the same numeric value that EIT_PET had. A test should check that a pet in the support slot still shows the revive button and a non-pet still takes the early return.